The career info panel computes the experience bar fill from nextLvTitledata even while the XML data is still loading. The text fields already fall back to empty text and "loading..." then. The bar should also stay empty until the data is complete, so that no progress value is computed from unloaded level data.

In CareerInfoLeftView.show, expTxt and levelTxt are already guarded by isXmlComplete: expTxt shows an empty string and levelTxt shows "loading..." until the XML is ready. expBox.sliderValue is not guarded. It always evaluates (EXP - (EXP2 - curexp)) / EXP on nextLvTitledata. Before loading finishes, that data probably holds defaults. With EXP at zero the float division gives NaN or infinity, and even a finite result would be meaningless. I want the same isXmlComplete guard on the slider, with a fallback of 0f so the bar reads as empty, matching the blank text.

UserInfoLeftView has the same unguarded slider expression, so I'm applying the identical guard there. Its comment notes that EXP must not be zero. The guard doesn't enforce that once loading is complete; it only skips the division before loading. A test should call show with isXmlComplete false and EXP zero and expect a slider value of 0. With isXmlComplete true, EXP 1000, EXP2 3000 and curexp 2500, it should expect 0.5.